The Grasshopper component that shows one command-line prompt with up to six option lists is declared as the class `ustomOptionX5`, missing its leading "C". The display name it registers is already "CustomOptionX5", and the tests are named after CustomOptionX5 too, so the type name doesn't match either. Anyone who references the type in code or searches for it by its display name won't find it. The class and its constructor should be named `CustomOptionX5`, with the component's behaviour and registration left as they are.

The component class is declared as `ustomOptionX5`, and its constructor has the same name. It passes "CustomOptionX5" and "CustomOp" to the `GH_Component` base, so inside Grasshopper it shows up under the right name. The only thing wrong is the C# identifier. The tests copy the typo: `CustomOptionsSwitchedOffOnlyGiveCancelled`, the `SixLists` helper and `CustomOptionX5KeepsEachListsIndexWhenAnEarlierListIsEmpty` all construct `new ustomOptionX5()`, and `SixLists` also uses it as its return type. I could alias the old name or keep a second class, but nothing should depend on the misspelling. The cleaner fix is to rename the class and constructor and update every reference in the same step.

Only the class identifier changes. The strings passed to the base constructor stay the same, and so do the input and output registration, so Grasshopper users see no difference. Two things still need a look: whether the component's GUID or saved definitions depend on the type name, and whether any other file, such as other tests or helpers, still refers to `ustomOptionX5`. A search across the project should settle both. The class file is also being moved, so its file name should probably match the new class name.

No new tests are needed. The existing ones already check that switched-off options give only the cancelled output, that typed picks come through, and that each list keeps its own index when an earlier list is empty. Once they construct `CustomOptionX5` and still compile and pass, the rename is confirmed without any change in behaviour.